Fully qualified references to our own types, written as RALDALIN.Client..., are resolved relative to the namespace they sit in. In the ERP sync version code, where the name RALDALIN can probably be found at an inner level, they can bind to the wrong place or fail to compile. Each reference should reach the intended root types no matter which namespace encloses it.

In the GM base business report code, the ReportGetBusinessReportResult initializer creates BusinessBoard, BuyStatistic, SaleStatistic, StockStatistic and MoneyStatistic. Each uses a name that starts with RALDALIN.Client.Model.LANMENEX. C# resolves that first segment by searching outward from the innermost enclosing namespace, RALDALIN.Client.Business.Sync.ERP.Version.GM.Base. If any namespace or type named RALDALIN exists at an inner level, the lookup stops there and the rest of the path is looked up only inside it. Adding or renaming something elsewhere can therefore break this code.

I could shorten these references with a using directive or an alias. The explicit qualification was probably chosen to avoid clashes between like-named types, though, so I'll keep the full path and anchor it with global::. Using directives written inside a namespace block resolve relatively in the same way. That means the same prefix goes on the using directives, generic arguments and signatures across the other ERP version files.

Runtime behaviour does not change. The checks are that the solution compiles and that the report's five statistic properties are still non-null instances of the LANMENEX types.